The projects tree tests can leave a real PortfolioDb.sqlite in the user's application data folder, or depend on one already there. This happens because opening projects loads tasks through DataManager into that folder, and the test base only protects the tree and layout files. When a test's background work times out, the failure says nothing about why. Tests should leave the user's database exactly as they found it. A timeout should show what the program logged, so the cause can be seen.

ProjectsTestBase moves "PortfolioManager.pm" and "Layout" aside in the PortfolioProjectSolo application data folder for each test and puts them back afterwards. DataManager keeps the loaded tasks in the same folder, in PortfolioDb.sqlite. That file is left alone, so a test writes into the developer's real database and also sees whatever is already in it. I will add "PortfolioDb.sqlite" to the AppDataFiles list and update the class summary to mention DataManager. I still need to check how AppDataFiles handles a file that did not exist before the test. The services test's Dispose now deals with an empty backup left by the constructor's open, and AppDataFiles may need the same kind of care.

Until polls its condition up to 200 times with a 50 ms delay, then asserts with a bare message. A background open that fails probably reports through the logger rather than throwing, so the failure gives no clue. I will append Logger.Messages to the assertion message, one message per line. That reads the instance Logger, so Until can no longer be static. Any static callers will probably need a look. A test should show that a failed open reports the logged text and that the database file is back in place afterwards.